Test names across the suite begin with a JobNN_ prefix, such as Job19_ or Job21_. The prefix ties each test to a numbered job list. That numbering means nothing to someone who reads the tests or a test report. Tests should be named only by the behaviour they check, so that names stay meaningful and stable if the job list is renumbered or dropped.

In this file the three facts are named Job19_Catalogue_GivesEachCategoryOnce_AndTheCoursesOfOne, Job21_AdUnit_FollowsDeviceAndPage_AndIsNullForPairsNotListed and Job24_ShareVideoItem_SharesTheVideosWatchLink. The part after the prefix already describes the behaviour under test. The number only points back to an external list. I am dropping the prefix and keeping the rest of each name word for word, without rewriting the descriptive parts, so that a test's history stays easy to follow. Bodies, attributes and assertions stay untouched. xUnit discovers tests by the [Fact] attribute, not by name, so renaming does not change which tests run.

The same prefix appears in the other test classes too: the Dailymotion, HTTP client, local database and splash tests, plus the Droid device and app tests. These all need the same treatment. The AppTests summary also cites "JOBS.md 1–13", and it should describe the app's screens instead. Afterward I still need to search the project for any filter, script or doc that selects tests by a "Job" pattern, and to check that no two renamed tests in one class end up with the same name.